Several scripts use vague local variable names such as temp, obj, obj2, obj1 and trans, so it is hard to tell what each one holds. I want descriptive names throughout, with no change in behaviour, so the spawn and sprite-facing logic reads clearly for whoever maintains it.

In the neko script, Update reads gameObject.rigidbody2D.velocity.x into a local called temp. It then uses that value to flip the sprite's localScale.x. When the scale is 1 and the value is above 0, the scale becomes -1. When the scale is -1 and the value is below 0, it becomes 1. The name temp says nothing about the value, which is the horizontal velocity. I'll rename it velX. The existing comment about matching the facing to actual motion already explains the intent, so the rename is all this script needs. The comparisons, the Vector2 construction and the localScale.y handling stay exactly as they are.

The same cleanup goes across the other scripts. In CharSelectManager2, trans becomes color. In Keine's popEnemy, obj and obj2 become enemyObj1 and enemyObj2. In PopEnemyEX5, obj1 and obj2 become cloud and popObj. Each is a local rename, so every use inside its scope has to change together, including the addSuperPausingRigidbody calls and the "_P" name suffixing. No test should show any difference. The useful check is that everything compiles and the sprite still flips at the same velocity signs.